Several gameplay faults need fixing. A zombie walking off the left or right edge of the screen can reappear on the opposite side instead of stopping at the edge. A rifleman's death hits the wrong neighbours whenever it isn't facing north. A level can freeze when a zombie is stunned near a standing barrel and then killed. A corrupt save file should fall back to default settings instead of failing to load.

The wanted outcome is that levels play correctly and never stall. The scripted level-clearing runs in the tests must still clear levels 1 and 72, with the statistics they record.

The grid traversal only rejects a candidate step when its index falls outside the whole grid. Tiles are stored row by row, so a step left from column 0 lands on the last column of the row above, and a step right from the last column lands on the first column of the next row. Both indices are in range, so the move is accepted and the zombie jumps across the screen. I want a column check in the traversal: if the first test tile's column differs from the current tile's column by more than one, the move is rejected. This uses index modulo LevelData.k_iNumGridsX. Clamping positions afterwards would hide the wrap rather than stop it, so rejecting the move is cleaner.

The bullet collision code for the dying rifleman handles angles inconsistently. It rotates the collision clump by m_fRotation as-is, but it feeds m_fRotation times FMath.RadToDeg into SinCos for the radius offset. m_fRotation is probably in degrees, so both calls should convert with FMath.DegToRad. That would also explain why facing north works: there the rotation is probably zero, and zero is the same in any unit. To pin this down, I'll add a case to AKilledZombiesDeathKillsItsNeighbourAsItsKindDoes with a rifleman walking towards the upper left, a plain zombie 32 px to its west that must die, and one 100 px north that must survive, with no sound. The walk target becomes two optional parameters. Their defaults are 0 and -100, which reproduce the old fixed target of (240, 36), so the existing rows keep their meaning.

The freeze is the hardest part to reason about. It happens when a zombie is stunned while the barrel is still standing and the zombie walkers are being handed out. I still need to trace exactly where that hand-out stops making progress. Whatever the fix turns out to be, the test has to survive a hang rather than block the whole suite. So it will start level 1 with the same arguments as the other level-one tests, play a quarter second, and hit the first non-barrel zombie once. It then asserts that the zombie is stunned and runs two seconds of play on a background task, racing it against a 20-second delay. The test fails with "the level stopped" if the delay wins, and otherwise expects the zombie to be dying.

For the wrap fix, ZombieWalksStopAtTheScreensSides will use level 1's grid at seed 1. It alternates start points at x 470 and x 10 on row 136 and calls TraverseToNewPoint a hundred times. It asserts that the horizontal distance walked stays under 240 px, half the screen, which a genuine walk of up to six 20 px tiles never reaches but a wrap would exceed.

Fixing the traversal and the collision changes where zombies walk and which shots connect, so the recorded inputs for ClearLevel1 and ClearLevel72 will no longer clear their levels at seed 0. I'll find new aims by playing each level in-process. The new level 1 route takes four Cross presses instead of five, with a combined Left+Up move. So the expected m_iShotsFired drops from 5 to 4, while the kill, plain-zombie and barrel counts that test checks stay as they are. The level 72 script changes in its last two shots, with a combined Left+Down move, but keeps its five Cross presses.

Separately, loading a save that fails to deserialize currently throws out of the settings load. I'll catch SerializationException around Deserialize, start from a fresh SaveData with DefaultGameSettings, and still close the file afterwards.